Per-core CPU temperatures are wrong on machines with more than two cores. Core 3 is read on the wrong processor, or on more than one. A failed read also shows a made-up value. Each core should report its own temperature, and a failed read should change nothing.

Right now RdmsrTx gets (UIntPtr)ID as the thread affinity mask. The comment assumes ID 1 picks the first logical processor and ID 2 the second. That happens to hold for 1 and 2, but it breaks after that. ID 3 is mask binary 11, which lets the read run on the first or second processor. ID 4 selects the third. The mask has to be a single bit, 1u << (ID - 1). This assumes IDs start at 1; ID 0 would give a bad shift. A count above 32 would also wrap the 32-bit shift back to the first bit, which probably deserves a look.

The return value is also ignored. When a read fails, eax stays 0 and Value becomes param itself, which looks like the limit. I will only update Value when RdmsrTx returns non-zero, so the old reading stays. The test harness needs a way to set the core count. A test with four cores, each with its own MSR value, should confirm readings of 62, 60, 58 and 56.